The helpers this module calls have short, meaningless names like bmd, ala, bnc, bwc, amb, aqy, and a run of aph through apq. A reader cannot tell what any call does without opening its definition. That makes the serialization, data-exchange and message-map code hard to review and risky to change. Each of these helpers should have a name that says what it does: an end-of-list check, an allocation failure, a base-dialog data exchange, a check-box exchange, a message-map getter, or an array resize. Behaviour must stay exactly the same.

This file is mostly thin wrappers, and nearly every one hands off to a helper whose name tells you nothing. HasRecord negates bmd on the object cast to CDataList*, so bmd is clearly the "at end of list" test. The allocation helper calls ala when _Bytes + 35u wraps around, so ala is the bad-alloc throw. Both DoDataExchange functions call bnc on the object cast to CExDialog* before their own DDX_Control calls, so bnc is the base dialog's data exchange. bwc takes a CDialogMixin*, a control ID and an int*, which looks like a check-box DDX. The two GetMessageMap functions return amb() and aqy(). Their definitions, in the shared message-map file, each carry a comment tying them to CAccountsDataUpdatesDlg and CEntityExclusionDlg.

The Serialize bodies show the problem most clearly. Each one follows the same pattern: write the count when storing, or read it back with ArchiveReadCount when loading. When loading it then resizes the array with a different helper (aph, api, apj, apk, apl, apm, apn, apo, app, apq) for each element type. The arguments are the same every time: the array, the new size, and -1 for the grow-by. These are all the same operation on differently typed arrays, so I want them all named SetSize. C# picks the right one from the pointer type of the first argument. That is better than giving each one a type-specific name, which would just move the noise somewhere else. The other names become ExDialogDoDataExchange, DialogMixinDDXCheck, DataListIsEOF, ThrowBadAlloc, GetAccountsDataUpdatesThisMessageMap and GetEntityExclusionThisMessageMap.

The risk with one overloaded name is that overload resolution depends on every array wrapper being a distinct pointer type. If two of the former helpers take the same first-parameter type, the compiler will reject duplicate definitions. Worse, if their signatures differ only slightly, a call could bind to a different overload than before. I need to check each definition's parameter types when I rename it. At the call sites the first argument is p, already typed by the enclosing Serialize function, or a typed local such as dy* or ea*, so the target is unambiguous once the overloads are distinct. The second argument is cast to int at every Serialize call site, and -1 is an int literal, so the later parameters shouldn't create any ambiguity.

The renames reach beyond this file. The same helpers are called from the entity-copying code, which resizes entitlements, trustees, persons, partnerships, sole trades, trusts and estates with apn, app, apq, apl, apm, apj and apk. The excluded-entities and integer-array code calls bgv and bhr, which also become SetSize. Related helpers there, such as bgq, bhf and bhg, get descriptive names as well, and so do the balloon and panel message-map getters. Every definition and every call site has to move at the same time, or the build breaks. A project-wide search for each old identifier is the check I'll rely on.

None of this should change behaviour. The DDX_Control IDs 6022, 6024 and 6025, the check-box ID 6023, the byte offsets into the dialog objects, the +35u allocation padding and its overflow check all stay as they are. The only edits are the names of the called functions.

For verification, a clean compile is the main gate. It catches missing renames and overload conflicts. After that, a save-and-load round trip for each serialized array type should confirm that loading still resizes the right array to the stored count. Opening both dialogs should show their controls still bound and the exclusion check box still reading and writing its value.